Several bundle-loaded callbacks name their `CompositeBundle` parameter `go`, as if it were a GameObject. The name misleads readers, because `go.CreateObject(...)` reads as though a GameObject is being cloned. The parameter should be named for what it is, consistently across these handlers, and behaviour should not change.

In `EventRulesPopup.onEventPromoLoaded`, the parameter is a `CompositeBundle` but is called `go`. The body creates the backing object from it using the name after the colon in `EventRulesBacking`, and when `this` is null it calls `Eject()` on it instead. The same `go` naming shows up in the bundle callbacks of `BountyEndSequence`, `ThresholdRewardItem` and `HordeInfoTab`. Next to locals like `backingGo`, that name blurs which value is the asset source and which is the spawned GameObject.

I'm renaming the parameter to `bundle` and updating every use inside each method, and nothing else. I'm not changing the callback signatures' types or visibility. These methods are probably passed as delegates or called positionally, so the rename shouldn't touch any callers, though I should check that none of them use a named argument `go:`. No new test is needed. The code should compile, and both branches of the `this != null` check should behave exactly as before: the object is created when the component is alive, and the bundle is ejected otherwise.